The download code in this class carries misleading names and needless casts that make the chunked read loops hard to follow. Both read loops call a local `contentLength` that actually holds the size of the next read, not the response's content length. A variable called `contentType` holds the Content-Encoding header. A preference handler's parameter is misspelled `preg`. There are redundant casts too. I'd like these cleaned up so the names say what the values are. Behaviour must stay exactly the same. The read loops have subtle gzip and ContentLength rules, and readers should not be misled by the names.

Both response-reading loops decide how many bytes to ask for on each `response.Read` call. If `webResponse.ContentLength` is positive and `streamReceived + ChunkSize` would overshoot it, they read only the remainder. Otherwise they read a full `ChunkSize`. The second loop also skips the clamp when `isDecoding` is set, because for gzip the length counts compressed bytes. The local holding that amount is named `contentLength`, which sits right next to `webResponse.ContentLength`. At a glance it looks like the same value, which invites mistakes in exactly the arithmetic that matters. I'll rename it `readLength` in both loops.

The other names have the same kind of problem. In the decoding setup, `contentType` holds the lowercased, trimmed Content-Encoding header, so `contentEncoding` is the honest name. `OnMaxDownloadsChanged` takes `object preg`, which looks like a typo for `pref`. Renaming a parameter of an event handler doesn't affect how the delegate binds. I'll keep each change local. Pulling the duplicated chunk-size logic of the two loops into a helper would be a nicer refactor, but the loops differ in the `isDecoding` condition. A pure rename keeps the review trivially checkable.

The casts come out too. `(int) ChunkSize` and `(int) contentLength` are probably redundant. The variable is already `int`, and `ChunkSize` probably is as well. I need to confirm its declared type, because dropping the cast on a `long` or `uint` constant wouldn't compile. The `(string) null` in the two short `Download` overloads exists to pick an overload. Removing it only works if the call `Download (Uri, null, DownloadProgress)` resolves unambiguously to the string-destination overload. I need to check every three-argument `Download` overload taking a `Uri` first. Otherwise the call becomes ambiguous or silently binds elsewhere. I'll keep the `(int) webResponse.ContentLength` casts, since that property is wider than `int`.

Nothing else should need to change, since every renamed symbol is local. Existing download tests should pass unchanged. A test should still cover both paths: a plain response whose ContentLength isn't a multiple of the chunk size, so the final short read happens, and a gzip-encoded response read until the decoder returns 0. Both overloads that pass null should still end up at the same destination-path logic.